Several local variables in the HUD drawing code carry names like `dx2` and `w2`. These tell a reader nothing and sit right next to the real `dx` and `w` parameters. In the glitch-tear loops, `dx2` looks like a second horizontal offset of the same kind as `dx`, but it is actually a random per-band tear jitter. In the segmented progress bar, `w2` is the width of one segment, not a second total width. I want these locals renamed so their purpose is obvious. Rendering behaviour must stay exactly the same, since this is a readability cleanup only.

Two spots draw the digit readout with a horizontal tear effect. Each one splits the readout into four bands and hashes `tick * 7u + b` through `HudMath.Hash01`. It centres the result around zero and scales it by `k`, with an amplitude of 18 in the first spot and 10 in the second. The value is stored in `dx2`, added to `dx`, and passed to `DigitsPass` inside a per-band clip. The segmented bar computes `(w - gap * (n - 1)) / n` into `w2`. It then uses `w2` for each segment's x position in both mirrored and unmirrored layouts, for the filled rect width, and for the gate-marker edge.

There is no bug. The issue is only naming. `dx2` next to `dx` suggests a second base offset, when it is really a transient jitter for one band. `w2` next to `w` suggests a doubled or alternate width, when it is the per-segment width that the comment above it already explains with the 456/18/4 example. Anyone tuning the tear amplitude or the segment layout has to decode these first.

I'll rename `dx2` to `tear` in both tear loops and `w2` to `segW` in the bar routine. I considered pulling the duplicated tear loop into a shared helper, since the two copies differ only in the 18f versus 10f amplitude. I'm leaving that alone: it changes structure, and the request is strictly about readability with identical output. Renaming keeps the change mechanical. Both names are short enough that the mirrored `sx` ternary and the two-line `edge` expression stay readable. I'll keep the casing consistent with the surrounding camelCase locals like `bandH`, `winSeg` and `lit`.

The main risk is a missed occurrence. In the bar routine `w2` appears in the `sx` ternary on both branches, in the `R(...)` width argument for the fill, and twice in the `edge` computation. Missing any of these would fail to compile, not misbehave, because the old name would no longer exist. I also need to confirm that `tear` and `segW` don't shadow or collide with anything else in those scopes, such as a field or another local; that still needs a look in the surrounding methods. Each `dx2` was local to its loop body, so the two renames can't collide with each other. Comments mention neither old name, so none need updating.

Behaviour is unchanged, so existing rendering tests should pass as they are. If anything pins this down, it should be a test on draw commands for the bar. With a width of 456, 18 segments and a gap of 4, each segment fill should be about 21.6 wide. The gate marker should sit half a gap before segment `winSeg` in both mirrored and unmirrored modes. For the tear, a test with a fixed `t` and `k` should find that each band's `DigitsPass` x offset equals `dx` plus the hashed jitter, before and after the rename.